Timing and layout numbers are hard-coded as bare literals all over the player animation, icon, road and maggot code. Examples are the 40-frame loop length, the 0.1 offset-per-frame factor, the hit-window bounds and the GUI z depths. These values need to be named and shared so they cannot drift apart between files.

In this file, PlayerAnimation defaults `end` to 40. When AnimationConfig parses an animation, it checks that `end` does not exceed `loopCount * 40`, and a comment notes that a loop is 40 frames. PlayerAction repeats the same 40, both in its `end` default and in GetTotalFrames. If anyone changes the loop length in one place and not the others, the bounds check and the frame count disagree quietly. So I'll reference a single constant on PlayerAnimator, `kDoubleLoop`, from both the field default and the validation. I'm not adding a new local constant here, because PlayerAnimator is the natural owner of animation timing and the other files already point there.

The value must stay 40, so parsing behaves the same. The strict `>` comparison and the error messages stay unchanged. The "40 frames / 80" comment still describes the numbers correctly. Other literals in this file, if there are any, still need a look. A test should confirm that an animation with loopCount 2 and end 80 passes, and that end 81 logs "End is out of bounds".